When I switch to the zoomed-out build view, the hero the camera was following stays under my control. It just stands there instead of going back to its AI. Also, if the camera's target disappears (for example, it is destroyed), the camera breaks. I want the followed hero returned to its AI, but not if it belongs to the second player. I want a missing target to fall back to the view marker.

Right now, CameraControl's Update in build view (dlanomod 1) only sets cx and cy from inviztarget. The target it was following keeps incontrol, so that hero neither walks on its own nor reacts. In that view the joystick drives the view marker, so the hero simply idles. Update also reads target without any check, so a target that is gone probably throws. My fix is to fall back to inviztarget when target is null. Then, while in build view, if the target is tagged "Player" and is not second_player, I clear its PlayerControl.incontrol. The second player's hero must stay controlled, because PlayerControl forces incontrol true for it anyway. Clearing incontrol every frame in build view is harmless, since it is idempotent.

The tag check has to come before GetComponent is used. A build mark target still carries a PlayerControl, but I only touch it when the tag is "Player". Joy gets the same fallback and the same release when its target changes, which keeps the two consistent. A test should drag a hero well aside, enter build view, and check that the hero walks back under its AI.